Opening a bill template with host values breaks date pickers unless the machine's regional short date pattern is "yyyy-MM-dd". A supplied date should land in the picker under any culture, and a picker with no supplied date should keep its default date instead of being handed its own name.

Right now, when the loader rebuilds each control from the template, it decides what to do by the control's name. If htvalue has an entry and the name contains "日期", it converts the value and writes it into temp.Text as a "yyyy-MM-dd" string. If there is no entry, it writes the control's name into Text. For a text box that is fine. For a DateTimePicker, Text has to be parsed back, and Mono parses only the short date pattern, so it only works under a culture whose short date pattern is "yyyy-MM-dd", such as a tweaked zh-CN. With no entry, the picker is given text like "到期日期", which is not a date at all.

I want to check for DateTimePicker first and set its Value from Convert.ToDateTime, so no formatted string has to be parsed again. When there is no host value, I leave the picker alone so it keeps today's date. Text boxes whose names contain 日期 keep the formatted string. Tests should pin down that the picker holds 2024-03-08, that an unset picker shows today, and that this holds under both the machine's own culture and zh-CN.